Disposing the tablet events object leaves every still-advised sink attached and the COM connection point held. Only removing the last handler releases them. Dispose should release the sinks and the connection point too, so callers that simply dispose stop receiving callbacks.

Right now Dispose on the events class only calls GC.SuppressFinalize. The comment there says it outright: sinks are unadvised solely by the remove_ methods. So a caller who subscribes CursorChange and InfoChange and then disposes keeps both sinks advised and keeps the connection point referenced. I want Dispose to do what the last remove_ does. Under the same Monitor lock on this, and only when m_ConnectionPoint is non-null, it should Unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check means a second Dispose, or a Dispose after every handler is already gone, does nothing.

In the existing test I'll rename it to cover both paths. After the removal path it should subscribe both handlers again, then cast to IDisposable and dispose. Then it asserts that the fake pen's Sinks is empty and References is zero.